Several methods in this installer's code-behind use local variable names that say nothing about what they hold. Examples are `value` for the Uninstall registry key path and `str3` for the install log path read from the registry. Others are `rCopyfile`, `procsrepair`, `c4` and `dResult10`. Anyone reading the repair, uninstall and retry code has to trace each variable to work out its meaning. Please rename these locals so their names describe their contents. Behaviour, messages and control flow must stay exactly as they are. This is a readability cleanup only.

The repair path and the uninstall path both build the Uninstall registry key path and read "UnstLogPath" under the key for `Vars.vvsdirektVersion`. If that read gives null, each one walks `Vars.vvsdirektVersionPrevious` in order and stops at the first non-null value, and an exception on one key lets the loop go on to the next. If the lookup finds nothing, repair shows a message box and calls UpdateMainWindow("Repair failed"), while uninstall calls EnvironmentExit. The key path sits in a local named `value` and the result in `str3`. Neither name says what it is, and `value` is especially confusing right beside a registry read that returns a value. The copy-complete callback stores the EndInvoke result in `rCopyfile`. `showRetry` uses `procsrepair`, `c4` and `dResult10`, even though it is about closing acadlt before an uninstall, not a repair.

The cause is just poor naming. Nothing is functionally wrong, so the job is to pick names that match what each variable holds and leave the logic alone. My choices are `uninstallKeyPath` for the registry key string and `unstLogPath` for the log path. The second mirrors the registry value name "UnstLogPath", so the link to the key is obvious. The bool becomes `copied`. In `showRetry` the process array becomes `cadProcesses`, the form `retryForm`, and the dialog result `result`. `result` is local to `showRetry`, so it can't clash with the `AsyncResult result` in the callback method.

The repeated lookup loop in repair and uninstall looks like a good candidate for a shared helper. I'm not extracting it now. That would change structure, and it would need care with the different failure handling in each caller. Keeping this to renames means the review is mechanical and there is no chance of changing behaviour. For the same reason I'm leaving the duplicated FileInfo construction in repair as it is, and also the "acadlt" literals and the Swedish message strings, including the existing spelling in "Avisntallation".

The edge cases come down to making sure every use gets renamed. In the repair method `str3` shows up in the first read, the null check, the loop read, the loop's non-null check, the later null check, and two FileInfo constructions. The uninstall method has a similar set of uses ending in `fn`. If I miss one occurrence the build fails rather than misbehaving, because the old name no longer exists, so the compiler catches any gaps. I also have to check that the new names don't shadow fields or other locals in those methods. I'd expect `result` is fine in `showRetry`. `copied` and `cadProcesses` are probably unique too, but a build will confirm it.

Nothing outside these methods should need to change. The names are all locals, none reach an API or any serialized state, and the ShowDialog, EndInvoke and ReadValue calls keep their arguments. The comments around the lookups talk about the "install log path" and "Uninstall key", which already fits the new names, so they can stay.

No new test is needed to pin down new behaviour, because there is none. What I'd check is that existing behaviour holds. With the current-version key present, the log path is taken from it. With it absent, the first previous version with a value wins. With none present, repair reports the Swedish error and uninstall exits. In `showRetry`, Cancel exits and the loop keeps going while acadlt is still running. A compile plus a manual run through repair and uninstall should be enough here.